The Stamp button in the ribbon does nothing useful today: clicking it throws "not implemented", and so does the routine that should draw the stamp onto a picture. Users want Stamp to write the date and time a photo was taken into a corner of every selected photo, in orange outlined in black, laid out per the date and time formats in the options. The photo must keep its size, the chosen corner must be honoured, and Undo must bring the file back exactly. The date should come from the camera's EXIF data, or from the file time when there is none.

Right now `StampButtonClick` and `stampImage` both throw `NotImplementedException`, so the ribbon's Stamp button fails outright. The stamp-row change handlers exist, but nothing wires them to the combo boxes. The stamp feature is therefore missing from end to end. Besides the implementation, I want tests that pin down what a user actually sees, not the details of how the text is drawn.

For the implementation, the click handler loads each selected file into memory and straightens it with `fixOrientation` and the EXIF orientation. It calls `stampImage`, then saves with the EXIF items. It records the original bytes through `rememberChange`, all inside one `currentStep`, so that a single Undo reverses the whole click. I read the date from EXIF tag 0x9003 and fall back to the file's last write time, because many images carry no camera data. I put that logic in a shared `dateTaken(image, fileName)` so it can be tested without a form. The text is formatted with the options' `dateFormat` and `timeFormat`. I also add `Handles` clauses to the stamp-row handlers, and I fill the first row's drop-down from `showInfo` plus a free-text entry.

Pixel-exact checks would be brittle across fonts and JPEG compression. So I count "reddish" pixels instead: strongly red with little blue, or nearly black. That matches orange fill with a black outline, and steel blue or the test JPEG's colours should never qualify. VB gives `AndAlso` precedence over `OrElse`, so the condition groups the way I intend.

The first test drives the real button, `RibbonButton19.PerformClick`, on a 400 by 300 JPEG. It checks three things. The size is unchanged. The bottom-right strip from x 200 and y 270 to the edges holds more than 100 reddish pixels. The top-right block 200 wide and 100 high holds none, which that image probably keeps blue. It then calls `UndoClick` through reflection and demands the file bytes match the originals exactly. That is only possible because the untouched stream bytes are stored rather than the photo being re-encoded.

A second test covers corner placement. It calls the lower-level `stampImage` overload directly on a steel-blue bitmap, with explicit text, outline width and colours. `stampLocation` is a static field, so the test sets it to `TopLeft` and resets it to `BottomRight` in a `Finally` block. Otherwise the setting would leak into whichever test runs next. It expects reddish pixels in the top-left 200 by 40 area and none in the bottom half.

The third test pins down the date sources. With no EXIF date, `dateTaken` must return the last write time the test has just set. Then I attach a 0x9003 property: ASCII type 2, "2020:05:17 14:30:00" with a trailing null, and `Len` set to match. `PropertyItem` has no public constructor, so I create it with `FormatterServices.GetUninitializedObject`. The EXIF value must then win over the file time. Finally, `infoValue` must render "Date Taken" as "17.05.2020 14:30" under the default options, and "Dimensions" of a 400 by 300 bitmap as "400 x 300". That ties the stamp text to the formats a user configures rather than to the current culture's defaults.